The town's quest board (J24) opens and lists the town's drama quests, but picking a quest in that list does nothing. Only the row's accept button reacts, so the board is a dead end. A player who picks a quest should have the board close and be guided to the NPC who gives it. That NPC, the harbour master in the first town, should then offer the quest, and taking it should give the player the quest on both the server and the client. The town tests should cover this whole path, along with the walking town they already check.

Today one test, TheTownMarkOpensTheWalkingTownWhoseNPCOpensItsDramaQuests, does everything in one go. It enters the first town from the zone map's mark. It presses the harbour master and checks that the hero walked closer. It checks that a yellow-exclamation offer reading "The harbour" and a "window" offer both appear, then presses the board. It asserts that the DramaQuest window opens with "First town" as its town name, closes all windows, and goes on to the home and town-button round trip. It stops at the list. Nothing checks what a quest row does when pressed.

That missing check hides the actual gap. DramaQuestItem handles its accept button through OnAcceptClick, but the row itself reacts to no click. So the row's OnDramaQuestClick callback, which presumably is where the list decides to close and guide, never fires from a plain press on the row. I want to give the row an OnClick that hands its DramaQuest and Status to OnDramaQuestClick, guarded against a null callback. That way the list's existing handling runs, and I don't add a second path. Routing through the accept button instead would skip the "pick, then go to the NPC" flow that the list already seems built for.

On the test side, I'd rather split the work than keep growing the one test. The first test stays about the walking town: entering it, the hero walking toward the pressed NPC, the NPC's offers, and the home and town-button round trip. A new test, ADramaQuestOfTheBoardIsTakenFromItsNPC, plays the board. It runs under its own account, "dramatist", so quest state picked up there can't leak into the walker's run. Both tests need the same zone-map entry and the same "press an NPC and wait for his offer" step. I'll pull those into EnterFirstTown, which returns the harbour master from EnteredTown, and Talk, which takes an icon and an optional text and returns the offer. The board is then just the "window" offer from Talk.

One subtlety in Talk: in the new test, the harbour master is pressed twice, once for the board and once after the guiding. An offer from the earlier talk might still be around but hidden, so I'll only accept items whose gameObject is activeInHierarchy. That way the second wait can't match a stale item. The text match stays optional because the board offer has no label worth pinning.

The new test should pin down several things. The board shows "The harbour thief", and its row's Status is UnGet. Pressing the row closes the DramaQuest window right away and makes DirectionManager report NPC guiding for NPC 1. Pressing the harbour master then brings up a yellow-exclamation offer labelled "The harbour thief". Taking it puts a progress entry with SourceID 103 into the account's QuestData on the server, and QuestHelper.HasQuest(103) becomes true on the client. I'll wait on both together so a one-sided update fails. The test ends by pressing home and waiting for the tower, like the first one, so the next test starts from the same place.

I should still look at the list's OnDramaQuestClick handler. I need to confirm it really closes the window synchronously and starts the guiding for an UnGet quest, since the test asserts the window is gone without waiting. I also need to confirm that pressing a row doesn't also trigger the accept button.